Each scenario test run leaves its temporary folder on disk, so temp space fills up over repeated runs. On top of that, several test classes carry their own copy of the menu-parsing helper, with small differences between them. Runs should clean up after themselves, and all classes should parse menus the same way.

Right now `Run` launches the scenario process in `folder`, reads its output, waits up to 120000 ms, asserts there is no "SCRIPT ERROR", and returns. It never removes `folder`. I'll delete it recursively right after `WaitForExit` and before the SCRIPT ERROR assertion, so a script error still cleans up. If the wait itself times out, the assertion throws first and the folder stays. That's acceptable, because the process may still hold files there. `DrivingTests` has the same problem with its rule-export folder, so it should become disposable and delete that folder.

`Menus` is copied into three test classes. Two of the copies match against `Lf(output)` and one matches against `Seen(output)`. I'll move a single public copy into this shared class and use `Seen`, which those classes probably already reach through the static import. The callers that used `Lf` now go through `Seen`. I still need to check that their expected menu items don't depend on whatever extra normalising `Seen` does. The existing menu tests should pass unchanged.